The live video code in Combo does not work with the current LEADTOOLS multimedia interop. It still refers to older enum names for the PAL-B TV format, the preview source and the capture filter settings dialog. It also hardcodes "c:\temp.mpg" and "c:\Temp.bmp" as scratch files, and writing to the drive root fails on locked-down or non-admin machines. The live grabber setup, preview, settings dialog, the reset after stopping a recording, and the snapshot save-and-reload should all keep working as before on the new library and under a normal user account. This matters so video recording and photo capture can run unattended in tests.

Combo drives the capture control on the monitor form, axltmmCaptureCtrl1. For the TerraAV200 path and the MP878D path it sets AnalogVideoDecoder.TVFormat to PAL-B through ltmmAnalogVideoStandards.ltmmAnalogVideoPAL_B. After choosing the grabber it sets PreviewSource through LTMMLib.ltmmSource.ltmmPreviewVideo. ConfigLiveShow opens the filter dialog through ltmmDialogOptions.ltmmMainFilterUI. The multimedia interop we now build against names these types differently, so this code no longer compiles. The fix is to map each value to its counterpart: ltmmAnalogVideoStandard.ltmmAnalogVideo_PAL_B, ltmmCapture_Preview.ltmmCapture_Preview_Video, and ltmmCapture_Dlg.ltmmCapture_Dlg_VideoCaptureFilter for the video capture filter's property page. The old "main filter UI" amounts to the same thing. The values are still cast to int just as before, so the calls themselves stay the same.

I could leave these as bare integers to get around the enum name churn. I'd rather not. The named members document intent, and they will break loudly if the library moves again, instead of silently selecting the wrong standard or dialog.

The second problem is the hardcoded scratch paths. The recording-stop path resets axSaveMPEG1 with RecordSetFileName("c:\\temp.mpg"). BildNachTempSpeichern writes CapturePicture() to "c:\\Temp.bmp", and BildSpeichernVonLive reads that same file back through Image.FromFile. Writing to the root of C: needs rights that a normal account or a test runner usually lacks. It also makes parallel or CI runs share one global file. I'll build both paths with Path.Combine(Path.GetTempPath(), ...), so they land in the user's temp directory. I'm keeping the file names "temp.mpg" and "Temp.bmp" unchanged.

The key edge case is consistency. The bitmap writer and reader must resolve the very same path, or the snapshot-to-photo flow breaks. Both calls go through GetTempPath, so they agree within a session. Probably other places in the project, such as the OSD photo code and the player, also touch "c:\Temp.bmp" or "c:\temp.mpg", and those still need a look and should use the same location. A small shared helper would help here, but for now inline Path.Combine keeps the edit small. Image.FromFile also keeps the bitmap file locked. That is unchanged, but it is worth remembering if the temp file is written again while the bitmap is still alive.

Anything else referencing the renamed LTMMLib enums, for example in other V files or the monitor form, has to move along too. Otherwise the project won't build.

A test should open a V_Monitor, set Combo.fMonitor, and call Combo.Open. It should then assert Live status, an active preview, and TerraAV200 as the grabber. A record-start/stop cycle in two tracks should produce MPEG files with plausible frame counts, and playback should return to Live afterwards. A second test should call BildNachTempSpeichern, trigger a photo through the OSD, and check that the JPEG comes out at 640×480. It should then freeze the image and check that pbImage shows a 768×576 bitmap. That pins down the temp-file round trip through the new location.